When a challenge flag's data is reset, the matching PvP ranking list in the challenge inventory should be cleared. Right now the wrong list, or no list, gets cleared, because the flag's numeric value does not line up with the list's slot. Stale rankings then stay visible, or an unrelated ranking list is wiped.

Today the code casts `flag` straight to an int and uses that as the index into `m_RankingDic`. It guards only the upper bound and null. This assumes the `NChallengeFlag` enum values match the array slots, and they probably do not. If the PvP ranking flags sit anywhere other than 0–3, the lookup either misses entirely, so the tire, high, friend and HOF rankings never clear, or it clears whichever list happens to sit at that number for an unrelated flag.

I will map each flag to its slot explicitly: PvpRankTire to 0, PvpRankHigh to 1, PvpRankFriend to 2, PvpRankHOF to 3, and anything else to -1. The guard then gains a `rankingId >= 0` check so non-ranking flags skip the clear. I prefer this to reordering the enum, which other code probably relies on. The slot order is my assumption and needs checking against where `m_RankingDic` is filled. A test should confirm that each PvP flag clears only its own list and that other flags clear none.